On the VCL polyline-segment wrapper, finding a point from a station never returns the direction vector: the out parameter is always null, so callers cannot get the tangent direction. Inserting a node with no previous node, meant to put it first, throws instead of working. Both should work.

Right now FindPointFromStation calls polySeg.FindPointFromStation, which already gives back a Vector3D, and wraps the segment and the point. It drops the vector, so v stays null, and the comment even says so. The fix is to wrap vector3D in a VCLVector3D the same way as the other two and assign it to v. Like the other wrappers, it is built whether or not the lookup succeeds. That keeps the wrappers consistent, so callers only have to check the bool result. I am not adding a special null for the failure case.

Insert casts Previous to VCLNode and dereferences it. With a null Previous, that throws before it ever reaches polySeg.Insert. My guess is that the underlying Insert treats a null previous node as "insert first," but I still need to confirm that. So I use a null-conditional on Previous only. NewNode still has to be a VCLNode, and the comment should say so. A test should check that v is non-null and matches the segment direction, and that Insert(null, node) makes the node the first one.